When a Spotty robot is told to fetch more of an item than its inventory can hold, it loses some of the Steel it already carries and does not treat itself as full. The space check should leave its existing cargo untouched and report that the requested amount does not fit.

The space check in SpottyAI, IsItemCanBeAdded, does a trial add with TryAddItem and, if that returns true, removes the full requested amount by name before returning the TryAddItem result. TryAddItem probably returns true when only part of the amount fits. With room for 2 and a request for 5, the check adds 2, then removes 5 Steel, taking 3 from the robot's own stock. It also reports that the 5 fit. The fix is to use the overload with an out added count, remove only that many, and return whether added equals amount. That makes the trial add undo itself exactly, and a partial fit counts as "no room". A separate capacity query might be cleaner, but this is the smallest change that matches the container API.

The test pins this down. It loads 18 Steel and 7 Rock, leaving room for 2. It triggers the amount panel's action through OnItemAmountButtonClick with 5 Steel. It then asserts that the Steel count stays at 18 and that IsInventoryFull is true. Other callers that rely on the old return value still need a look.